The even-asphere surface returns wrong normals. Its derivative uses a different power for each aspheric coefficient than the sag formula does, so the normal does not match the slope of the surface. Rays refracted or reflected off such surfaces go the wrong way. The normal should equal the true gradient of the sag.

In the even-asphere Normal, each nonzero coefficient index i is turned into an exponent n = 4 + 2i, and the derivative term is n·A·x·r2^(n/2−1). Sag, though, gives index i the power 2i + 2. So the normal differentiates a polynomial one order higher than the one Sag evaluates. The fix is to use n = 2 + 2i so both agree. I am also making Normal and Sag take x and y relative to CoordSystem.Origin rather than raw global values, so both read the point the same way when the origin is not at zero.

The test should compare the analytic normal against a central-difference gradient of Sag at an off-axis point, normalized against −1 in z. A base with zero conic and a single coefficient at index 1 keeps it simple. That coefficient is the r^4 term, so the correct normal carries 4·A·r²·(x, y). The test uses a default coordinate system, so it checks the exponent fix and not the origin offset.